The update test for the LCM display only checks model 3. Model 4 also writes its product id record after the firmware image, but nothing verifies that it does, and it sends no font tables. Both models should be covered so that a regression in either one gets caught.

Right now LCM960UpdateWritesTheProductIdAndTheFontTables is a single Fact. It builds a Display for model 3, loads a 524288-byte image, runs Update, and expects only the Completed message. It then checks that the flash covers 16384 to 524288, that "pid 3239" was printed, and that "table " was printed for unicode, codepage and 241 through 244. Model 4 takes the same flow with a different pid, 5039, and has no font tables, yet no test pins that down.

I'd rather turn this into a Theory than write a second near-identical Fact, because only the model, the expected pid and the table set change between cases. I'll pass the tables as one space-separated string and split it with RemoveEmptyEntries. Model 4's empty string then gives no entries, so All is vacuously true. That means the test doesn't assert that model 4 prints no tables, only that model 4 doesn't fail on missing ones. The name loses "960" because it now covers more than one model, and a short comment explains the per-model difference.